The shared base class for the setup wizard's workflow steps is spelled "WorklflowStepBase", and that typo shows up in every step class that derives from it. Fix the spelling to "WorkflowStepBase" so the name reads correctly and can be found by search. Step behaviour must stay exactly the same.

Every step in the setup wizard inherits from the generic base, passing its view model, its view, and a WorkflowStep id. Examples are ServiceConfigStepServer, ServiceConfigStepTerminalServer, ErrorStep, FinalStep, StartStep and ProgressStep. The base name contains a stray "l", so anyone searching for "WorkflowStep" misses it, and the misspelling spreads to each new step. I am renaming it everywhere rather than adding a correctly spelled alias. An alias would leave two names for one type, and the old one would keep being copied into new code.

The only thing that changes is the base type name in each class declaration. Constructor arguments, view models, views and step ids stay as they are. That includes the steps that reuse another step's id, such as the server and terminal server ServiceConfig variants, FreeFinalStep and ProgressAdOfferStep. The base class definition needs renaming too, along with any remaining references to it, for example in container registration or tests; I still need to check those. Because the change is purely a rename, a clean build is the real check. If tests exist, they should confirm that each step still resolves with its expected WorkflowStep id.